The HQ storage box swallows every tag the player carries, with no limit. Its "used / capacity" label and its full check read usage from the rank-upgrade inventory instead of from the box's own contents. The box should stop taking items once its contents reach the capacity for its building level. The label should show the box's real count and update as items go in and come out.

Today TryGetResourceToStorage spends one item from the player every tenth of a second and adds it to storage.hqBuildingVo.currencyVo. It stops only when the player runs out, so the box never refuses anything. isCapacityFull and UpdateText both use RankUpgradeInventoryManager.CurrentRankUpgradeUsage, which has nothing to do with what this box holds. The box also subscribes to that manager's spend/add events, so the label probably never reacts to deposits. I'll add a currentUsage that sums the amounts across every currency in the box's own currencyVo. Both isCapacityFull and the text will use it. The callbacks will hook into the box's currencyVo, and I'll call InitCallbacks when the vo is assigned. The handler will bail out when isCapacityFull is true. Full means usage >= capacity, so a box holding 10 with capacity 10 counts as full. I'll do the transfer through the existing VisualTransaction extension rather than a separate spend and add. Other files that import Runtime.Inventory may no longer need it.

The test should walk the player with 20 tags onto the box. It should check that only 10 move across, and that the screen reads "inventoryCountText=10 / 10". After the player walks on to (8, 2), the player should be back to 20 and the label should read "0 / 10".